Leaving the zoomed rifle scope in SafariIslandMainLoop resets the camera's field of view to 60 with a redundant cast of the literal. It appears in several exit paths, including the in-jeep rifle camera, and adds noise around the scope logic. The reset should read as a plain assignment while the camera behaves exactly as before.

When the player leaves the scope, each exit branch, including the ones guarded by InJeepRifleCam, saves ZoomLength into ZoomOldLength. It then sets GameCamera.fieldOfView to 60 and turns off ZoomScopeImage and the zoom marker images. The value is written as a float cast of an integer literal. fieldOfView is a float property, so the integer 60 already converts implicitly and exactly, and the cast only makes the code harder to read. I'm dropping the cast in all three places and leaving every value the same.

I thought about pulling 60 into a shared named constant or a helper for the unzoom step. But that adds a name and changes the structure, and this pass is only about readability. The stored value is identical, so the only check is that each exit path still leaves the camera at 60 with the overlays hidden. Other places in the file that set fieldOfView probably deserve a quick look for the same cast.